When the finishing page of an interview checks whether the poll has another sample, a failure in that lookup is not handled and can break the page. A lookup error should be logged and treated as "no more samples", so the page still completes.

Today the finishing page runs `ThreadHelper.RunOffUiThread` and awaits `_sampleService.PeekAtGeoPollSampleAsync(PollId)`. It then branches on whether the result is null. If that call throws, say because of a network or service failure, nothing catches it. The code that follows the null check never runs. Because this happens on a background task, the fault probably goes unobserved, and the page is left stuck in whatever busy state it was in.

The simplest fix is to declare `nextSampleItem` ahead of the call as null and wrap only the awaited call in a try/catch. The catch logs through `Log.Error` with the `PollId` and the exception. That way the existing null branch handles the failure exactly as if the poll had no samples left, and I don't have to copy the cleanup into a catch block. The sibling view model gets a matching guard. There the catch clears `IsBusy` and sets `CanStartNextSurvey` to false on the UI thread. A test should make the sample service throw and check that the page reaches the no-sample outcome and logs the error.